The stones game scripts should build without the old networking and file-browser libraries. They still import STONE.StoneProtocol, Crosstales.FB and com.kx.proto_message.m, and they check for a `GameMode.Local` value. These should be replaced by the project's own game settings, so that single-player games still show the robot seat and run turns locally.

This file sets up each player's seat. It turns the VIP badge on or off from `playerscript.bean.isvip` whatever the mode is. Then, when `GameRuleSetting.instance().mode == GameMode.Local`, it takes the robot image and the player image for the single-player layout. The file imports STONE.StoneProtocol, Crosstales.FB and com.kx.proto_message.m, and I'm dropping those libraries. The local mode is now called `GameMode.Single`, and `GameRuleSetting` becomes a plain class inside the Stones namespace. So the old imports have to go, and the mode check has to match on Single.

I'm renaming the value throughout rather than keeping an alias. The turn logic in the other file also checks `GameMode.Local` around `nextTurn` and PullStones, and every one of those checks has to move to Single together. If one is missed, single-player turns stall. I still need to check that nothing else in this file uses types from the removed namespaces. A test should load a Single game and confirm that the robot seat and the VIP badge show correctly.